The class keeps one per-instance store of chain-of-command stacks, keyed by member name. It is reached under four pairs of private alias names that all forward to the same getMethodCounters/removeMethodCounters pair. Generated accessors use different aliases, which makes it look as if there are separate stores. The goal is one way of naming this store everywhere, with the same push/pop behaviour as today.

Today cocStacks is a single Dictionary<string, Stack<int>>. getMethodCounters and removeMethodCounters manage it, and the helper walks it too. On top of that, whoIsWrappingMethod/unregisterWrappingMethod, getCoCStackForField/clearCoCStackForField, getChainOfCommandStack/removeChainOfCommandStack and __getSkippable/__removeSkippable are one-line forwarders to that pair. The accessors in the other partial files each pick one alias set. Some use whoWraps, some chainDepth, some __skippable. None of this changes behaviour, but a reader has to trace each alias to see that every stack lives in the same dictionary. I could keep one alias pair as the canonical name. But the underlying pair already exists and the helper uses it, so any alias would just add another layer. I will drop all eight forwarders and shorten the field comment, which no longer needs to explain the indirection.

Every caller has to move to getMethodCounters/removeMethodCounters. That covers the get/push and pop/remove sites for gdUserEmail, gdPrivateKey, odAuthority, osUserName, osPassword, asSecretKey, bbKeyId and the rest. I also need to check the files I can't see for leftover uses of the aliases, especially getCoCStackForField, since none of the callers I know of use it. Any leftover call fails to compile, which is a useful guard. A test should pin down nested and re-entrant calls on one instance: the stack for a member is removed only when its count drops to zero, and it stays balanced when an extension throws.